The mini-games behave differently depending on the device. Flying and sliding speeds are tied to frame rate, so the bird moves faster on fast devices and slower on slow ones. The game timer keeps running after the game is over. On WebGL, input is read as touches, so mouse clicks in the browser are not picked up. Taps on UI buttons made with a finger are not recognized as UI taps on touch devices, so they leak into gameplay. Movement should be consistent across devices, the timer should stop at game over, and input should work on every platform.

Right now Update in the Fly script adds Time.deltaTime to _timeElapsed every frame, even after _gameover is set. Progress and score come from that elapsed time and are clamped at zero once the ratio reaches 1, so the displayed values probably hold steady. The counter itself still keeps growing, though, and that is clearly unintended. I'll gate the accumulation on !_gameover so the clock freezes when the game ends. Grasp, Drag1 and City2 get the same one-line change, since they have the same pattern.

Movement in Fly is frame-bound. Flight adds direction * 0.045f and 0.125f of height per frame. The slide coroutine rotates 0.75 degrees and moves 0.02f per frame. The comment there even says the speed depends on frame rate. I'll turn each per-frame amount into a per-second rate by multiplying by 30 and then by Time.deltaTime: 1.35f, 3.75f, 22.5f and 0.6f. That keeps the feel identical at 30 fps and makes it consistent at any other rate. I could lock the frame rate or move this into FixedUpdate instead. Locking the rate doesn't help slow devices. FixedUpdate would be awkward here because the slide is a coroutine loop that yields per frame. The 20f height cap and the z-below-zero clamp still apply after scaling. RainSnow's snow fall gets the same treatment, 0.5f becoming 15f per second.

Input branching currently treats WebGLPlayer like Android and reads only touches. In a desktop browser that means mouse clicks never register. I'll restrict the touch path to Android so WebGL uses the left mouse button. On a mobile browser, Unity probably synthesizes mouse events from the first touch by default, but that is worth checking on a device.

IsPointerOverGameObject() with no argument checks the mouse pointer, which is -1. On Android, touches have their own pointer IDs, so a finger on a button isn't detected as over UI. I'll pass the first touch's fingerId when Input.touchCount > 0 and -1 otherwise. This guard is duplicated in every mini-game script: Grasp, Drag0, Drag1, City2, Memory, Hands, both SceneGetUp scenes, Cry2, Wash, Bridge, Bicycle2, LetterScene and RainSnow. I'll update all of them the same way. A shared helper would be cleaner, but I'm keeping this mechanical to limit risk.

Tests should pin down four things:
- _timeElapsed stops advancing once _gameover is true.
- Bird displacement over a fixed span of simulated time is the same at different frame rates, roughly 1.35 units per second in flight, with height still capped at 20.
- A mouse click registers as a tap on a WebGL build.
- On Android, a finger tap on a UI button neither increments the tap count nor steers or shakes.